In the app's push-notification setup, the variable that collects the device's previously subscribed driver topics is named `ss`, which tells a reader nothing about what it holds. Give it a descriptive name so the unsubscribe-then-subscribe logic is easier to follow and maintain, with no change in behaviour.

The setup code subscribes the device to a topic named after the runtime platform. Then, if `Current.Properties` holds a non-empty `subscriber_id`, it filters `SubscribedTopics` for entries starting with "driver_". It unsubscribes from all of them and subscribes to "driver_" plus the stored id. The filtered sequence is named `ss`, so a reader has to trace the `Where` call to learn that it holds the stale driver topics. The nearby comments already explain the intent, but the name does not support them. I'll rename it `driverTopics`, which matches the "driver_" prefix and the comment about dropping earlier drivers' topics.

This is only a rename. The filter, the `ToArray()` call and the order of unsubscribe and subscribe stay the same, so behaviour is identical. The variable is local, so nothing else needs updating. No new test is needed. Any existing check that old driver topics are removed and only the stored id's topic stays should still pass unchanged.